When an image is saved as JPEG under Mono, the Exif metadata we put back into the file comes out wrong if the source photo stored its Exif in Motorola (big-endian) byte order. The rebuilt block always claims Intel order, but libgdiplus hands on those values in their original big-endian bytes. Readers then see nonsense: an orientation of 1 reads as 256, and rotation and resolution information is lost. Saved JPEGs should carry Exif that reads back with the same values as the source, whatever byte order that source used.

WriteJpegExif takes the property items and builds an APP1 segment by hand. The header is fixed at "II" with 42 and an IFD0 offset of 8, all little-endian. The entry counts, tag ids, types, component counts, value offsets, the next-IFD zero and the Exif/GPS pointer values are written with BinaryWriter or BitConverter.GetBytes, so they are little-endian too. The value bytes themselves are copied from each PropertyItem as they are. On Windows GDI+ gives those values in Intel order, so the block holds together. Under libgdiplus, a file written in Motorola order seems to give its values in their original big-endian form. The result is a block whose header says Intel but whose values are big-endian.

I can see one way to fix this in the existing code, which is to byte-swap every value into Intel order. That means per-type handling: SHORT and LONG arrays, the two halves of each RATIONAL and SRATIONAL, doubles, and leaving BYTE, ASCII and UNDEFINED alone. It is fiddly, and any type I get wrong breaks quietly. The other way is to leave the values alone and write the structure in their order. Only the numbers I produce myself change then: the byte-order mark, 42, the IFD0 offset, each entry count, tag, type, component count, data offset, the next-IFD link and the two pointer values. I prefer this one. I'll route all of those through one small helper that takes the low bytes of an integer from BitConverter.GetBytes and reverses them when Motorola order is chosen. This relies on a little-endian host, which is a reasonable assumption for the platforms involved.

To pick the order I need a signal in the values. Orientation (0x112), ResolutionUnit (0x128) and YCbCrPositioning (0x213) are SHORT tags whose legal values are small and nonzero. In big-endian form the first byte is 0 and the second is not. In little-endian form it is the reverse. If any of these items is type 3 with at least two bytes matching the big-endian pattern, I treat the whole set as Motorola. If none of them is present, or none matches, I fall back to Intel, which keeps today's output for the Windows path unchanged. A file with none of these tags but big-endian values will still come out wrong. I accept that because I have no reliable signal for it.

Inline values of four bytes or fewer are written as they are and then padded with zeros. This is correct in both orders, because TIFF left-justifies short values in the slot. The layout sums in `at` and the padding of out-of-line values to even length do not depend on byte order, so they stay as they are. The component count is still length divided by TypeSize, and that division doesn't depend on byte order either.

Nothing outside this routine should need to change, though it is probably worth a check that callers don't add items of their own in Intel order alongside ones passed on from a Motorola file, since one byte order is chosen for the whole block.

A test should take a Motorola-order JPEG with orientation 6 and some Exif and GPS tags, save it through this path, and read the result with an independent Exif reader. The output should start with "MM", report orientation 6, resolve both sub-IFD pointers, and give the right rationals. A second test should confirm that an Intel-order source still gets an "II" block with the same bytes as before.